Once SmbusInit has failed on an SmbusIO or SmbusMemory object, the object keeps reporting itself as uninitialized even after a later SmbusInit finds the controller ready. The init state should reflect the most recent check. Separately, an SMBus status that stays all-ones currently ends as success, when it should surface as an unknown error.

In SmbusIO, initDone starts true in the constructor that takes a host interface, and SmbusInit only ever clears it when a check of the controller fails. It never sets it back to true, so one transient busy bus during init poisons the object for good. The sibling SmbusMemory class behaves the same way, and its parameterless constructor leaves initDone false. My fix is to set initDone true at the top of SmbusInit, right after storing the base address. Each later failing check, such as a nonzero result from SMBfree, still clears it, so the flag ends up matching the latest attempt. I'm making the same edit in SmbusMemory.SmbusInit and correcting the doc comments on both constructors to match. A test should fail an init, then succeed one, and expect the object to report ready.

The status poll loop handles 0x0F by only recording "Unknown error!" and continuing without sleeping. If that status persists, the loop ends and returns 0x0, which callers read as success. I considered adding a dedicated ERR_ code, but a stuck all-ones status is a genuinely unexpected state. I'll throw an Exception that carries latestStatus in hex. Callers that only check the return value will now see an exception, so their handling still needs a look. A test should feed a status that stays 0x0F and expect the exception rather than 0.